In the company catalog tree, when the list has no group header rows, the first company of each group disappears: it opens its group's node but never appears as a child. Every company should appear under its group, whether or not header rows are present.

The loop keys each entry by nodeKeyToAdd, which can fall back to NombreEmpresa, and collects entries in noGrupoEmpresas. When the key already has a list, it appends a TreeNode for the company. When the key is new, it only creates an empty list. That is fine when the first entry of a group is a header row. But when a real company comes first, that company is dropped, so each group loses one child. I could add the node on both branches, but then header rows would show up as their own children. So on the new-key branch I add the company's node only when actual.Selectable is true. Header rows probably carry Selectable false, which I still need to check in the model.

I'll also reword the comment so it says who opens a group's list. The existing test, with headers, has to keep its expected output. A new test should build CatalogoEmpresas from ControllerEmpresas' list, which has no headers, and check that each group node ends up with two children, not one.